The scale definition form has no place to record the IP address of the computer that talks to a scale, only the scale's own address. Without it, commodities sent from the commodity list can't be routed to the right scale. The form should capture this address, save it and show it again.

The scale edit form copies each field into Entry when saving and fills the controls back from OriginalBLL when loading: name, brand, ScaleType, RelationMode, IPAddress, NetworkPort, ComPortName, BaudRate and so on. The entity probably already has, or is getting, a SystemIPAddress property. The form never touches it, so whatever the user types for the system address is lost. The designer file is getting a txtSystemIPAddress RadTextBox placed next to the scale IP row. This file then only needs to wire it symmetrically: assign Entry.SystemIPAddress from the text box on save, and set the text box from OriginalBLL.SystemIPAddress on load. Keeping that pairing is what makes an edit round-trip.

I'm keeping it a plain text field like IPAddress rather than adding validation here. A null value coming from the business object should still be checked against how RadTextBox handles it.

The test should cover the real chain. It creates a scale through FrmScales by looking up txtSystemIPAddress by name and inserting it. Then it starts a ScaleService on that address, sends two commodities from FrmCommodityV1, and asserts that both appear in TAKIN_Products with their IDs and names.